In the ELO Xpo wrapper, some methods store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these spots so the code reads directly, with no change in behaviour, as part of a broader readability cleanup.

Right now two methods in this file take a detour. The path resolver builds the default path into a local called `fallback` and then returns it. `GetMapData` puts the result of `ReadMap(mapName.MapName, mapSrcId)` into `record` and returns that. Neither local is reused, logged or inspected, so each is just a name for a value that the return statement could give directly. The same pattern and other noise turn up across the wrapper: redundant casts such as `(Session)m_arcDbConnection`, explicitly typed lambda parameters, and single-use locals. So this belongs to a wider tidy-up, not a one-off.

I return the expressions directly rather than renaming the locals or adding comments. The names add nothing the method name doesn't already say. Behaviour must stay the same. `Path.Combine(baseDirectory, "internalSordTypes.json")` and `ReadMap` are called with the same arguments, and the `File.Exists(resourcesPath)` check still comes first. Existing tests around map reads and sord-type loading are enough. I only need to confirm they still pass and that the unused `keyNames` and `doLock` parameters of `GetMapData` stay untouched.